After a batch is edited on the batch details page, the page shows the new name, expiry date and prices, but the batch kept in memory does not change. Anything that reads the product's batches later still sees the old values. The edited values should stay on the batch once it is saved.

Today the success branch logs "Batch Updated" and then copies the edit fields (BatchNameEdit, ExpiryDateEdit, PriceEdit, purchaseEdit) into the display labels, formatting the price with the currency helper. It never touches the batchdetails object or the product's batch collection. The stored data probably gets updated elsewhere, but the product held by ProductDetailsPage.instance.product1 keeps the old batch. Reopening the page or any later read of that product's batches then shows stale data.

The fix writes batchName, expiryDate, price and purchasePrice onto batchdetails, then stores it back into product1.batches under batchId. I am not only relying on batchdetails being a shared reference, because writing the entry back also works if it is a copy. PriceEdit and purchaseEdit go through double.Parse, as the label code already does for the price, so text that does not parse throws here too. Someone still needs to check that batchId is set whenever this branch runs. A test should edit a batch, then read product1.batches[batchId] and confirm all four new values without reloading.